The scene-drawing code in this control calls its helpers through names that say nothing about what they do, such as iyd, ijg, ije, jpl, jpm, ixa, ilo, imw and long hex-like identifiers. Mouse3D's frn and frs are the same. Following the draw, finish-draw and progressive-drawing flow means jumping into every helper to learn its job, which slows down reviews and debugging of rendering problems. I want these helpers to have names that say what they do, so the draw path reads on its own. Rendering behaviour must not change at all.

The draw callback reads like a list of anonymous steps. It checks __nf82d5ee56c6e99cde2ecf4ac before and after RenderContext.MakeCurrent, and the comment says the condition can change while the context is being made current. It then calls BeginDraw, then iyd, then PrepareEntities. Later it calls ijg(false) when there are several viewports and the frame is swapped rather than captured, and ijg(true) in the progressive looping branch. FinishDraw calls ije(true, !isLastBatch) to composite before overlays, and calls Mouse3D.frn and frs just ahead of DrawOverlays. The progressive path brackets its work with jpl and jpm around the wait cursor. The Extrude3D branch of the click handler goes through ixa. Temp entities are drawn by __n19d18735595c8fd33630acba, and the entity and hidden-edge passes are ilo and imw. Every one of these has to be opened to be understood.

Nothing is broken functionally. The cost is in reading the code. I'm choosing each new name from what its call site and the surrounding comments already tell me. The repeated guard tests whether the handle is gone, so it becomes IsHandleDestroyed. The step before entity preparation becomes BeginFrame. ijg(false) runs when other viewports exist and the current one is redrawn, and ijg(true) runs in the progressive looping branch, so KeepOtherViewportsImage fits. ije is the compositing the comment describes, so CompositeProgressiveFrame. For the Mouse3D pair I'll use IsRotationCenterPending and ShowRotationCenter. The cursor pair becomes ShowProgressiveDrawingCursor and RestoreProgressiveDrawingCursor, since they sit on either side of the progressive loop under ShouldShowWaitCursor. The rest become RepeatActionClick, DrawTempEntities, DrawEntitiesPass and DrawSilhouettesPass. I'll confirm each choice against the helper's body before committing to it.

I considered adding comments at the call sites instead. That would leave the unclear names in every other caller, and comments drift out of date. A real rename is the same amount of work and fixes the problem everywhere. I'm deliberately not changing any signatures or arguments. The boolean arguments to KeepOtherViewportsImage and CompositeProgressiveFrame stay as they are, and so does the ref paint in the Extrude3D call. Changing them would turn a safe rename into a behaviour change. MagnifyingGlass.flu is also unclear, but I'll leave it for a separate pass so this one stays narrow.

These members are shared across partial files and other types. ShowRotationCenter is also called after the near and far planes are adjusted in the rotation path, so that call site has to move too. The same cleanup should cover the entity-collection helper, which becomes GetVisibleLeaves, and the field behind IWorkspaceInternal.HiddenBlocks, which becomes hiddenBlocks. I need to check that none of the new names collides with an existing member or overload in the control's hierarchy, because a silent overload capture would change behaviour. I also need to search for any string-based or reflection lookups of the old names; probably there are none, but it needs a look.

One edge case is the double IsHandleDestroyed check. It must stay on both sides of MakeCurrent exactly as it is, and the rename must not collapse the two checks into one. The order of BeginDraw, BeginFrame and PrepareEntities also has to stay the same, because the stopwatch comment depends on entity preparation happening before the timing restarts.

For verification, the project has to build with no remaining references to the old names. The existing rendering and interaction tests should pass unchanged. A test worth pinning down is multi-viewport progressive drawing: the other viewports' images should be preserved on a swap-buffer redraw, and compositing should happen before overlays on every batch that is not the last. Another is that the wait cursor is shown and restored around progressive drawing. These are the paths where a wrong rename target would show up.